The hand-maintained serializer methods for our socket protocol messages are hard to read and review. Local variables carry leftover numeric suffixes, such as sub-item tokens named token1 or token3, that mean nothing and change from method to method. The empty-string check on nick_name in the quit-guild and refuse-apply notifications is written in a roundabout way. I want these methods tidied so the code reads plainly and consistently across messages. Wire output and read results must not change at all, because clients and servers depend on the exact encoding.

Each Read method here follows the same shape. It loops over field headers and creates the message lazily. For a nested message field it calls ProtoReader.StartSubItem, reads the child, then calls ProtoReader.EndSubItem with the same token. Repeated fields such as the NoticeLanguageItem and RecentTeamer lists do this inside a do/while loop keyed on TryReadFieldHeader. The token variable is named token1 in some methods and token3 in others. The number tells a reader nothing, and it makes the pairing of Start and End harder to check at a glance. The Write methods for S2CQuitGuildNtf and S2CRefuseApplyNtf skip nick_name when it is null or empty, but they test emptiness with `!(global::System.String.Empty.Equals(value.nick_name))`.

The fix is a rename and a simpler comparison, nothing more. Every sub-item token becomes plain `token`. That matches how `readValue` is already named in these same case branches, and it matches the naming used in the related serializer files I am cleaning up at the same time. I considered names derived from each field, such as profileToken or missionToken. They add noise, and each token lives for exactly three statements beside the Read it brackets, so one uniform name is easier to scan. For nick_name I am using `value.nick_name != ""` after the existing null check. C#'s string inequality operator compares ordinally, as String.Empty.Equals does, so strings are classed as empty in exactly the same cases. I chose it over string.IsNullOrEmpty because it keeps the existing two-part condition and its comment unchanged, with only the second half simplified.

The one real risk is scope. In C# all sections of a switch share a single declaration space unless a section has its own braces. If a method declared `token` in two case sections at the same level, the rename would fail to compile. The list-reading cases are safe because the declaration sits inside the do block's braces. For the single-field cases I have to confirm that each switch has only one such declaration before I rename. The existing unnumbered `var readValue` in those branches suggests that holds, but I will check each method and not assume it. If any method does have two, the compiler will tell me, and I will keep a distinct name there.

Behaviour must stay identical. The token value itself is unchanged, so StartSubItem and EndSubItem remain paired around each nested Read. That pairing is what restores the outer length limit. The null and empty nick_name cases still write no field header, and, as the comment notes, an empty name still cannot be told apart from an unset one after a round trip. I am not changing that here.

Other serializer sources get the same treatment in this pass. Numbered temporaries like tmp3 and list39 become names such as roomName and watchItems, and single-use temporaries are inlined. Those files should be reviewed for the same switch-scope concern.

A test should serialize each affected message and compare the bytes with output captured before the change. It should also deserialize them back. The messages to cover are S2COpenServerFundDirectBuyNtf with a profile, S2CPeriodMissionListNtf, S2CPeriodMissionStatusNtf, S2CPickDropItemNtf, S2CPlayerProfileNtf, the NoticeLanguageItem and RecentTeamer lists with several elements, and both nick_name messages. For each nick_name message the test should use null, empty and non-empty names, and assert that the empty and null cases produce no field 1.